The MoveableObject class has confusing local variable names in its path-stepping, path-search and kick-force code. Saved pre-step values use a cryptic "o" prefix, some locals start with underscores so they look like fields (_oPosition, _pathPercent, _force), a single-letter v holds a random sign, and an unused local sits in the path search. These names make the undo-on-overlap logic and the spin calculation hard to follow and easy to get wrong when editing. Please give these locals clear, descriptive names and drop the unused one, without changing any behaviour.

The path step method begins by saving timeOnPath, percentOnPath, positionOnPath, _rotationAngle and _position into locals named oTimeOnPath, oPercentOnPath, oPositionOnPath, _oRotationAngle and _oPosition. They serve two purposes. The spin calculation uses the saved position to work out dPos, including the pattern-changed case where pathTotalLength is added or subtracted depending on directionOnPath. And when the overlap vector v is non-zero, the saved values restore the object through UpdatePositionAndRotation and reset _rotationAngle. The "o" prefix means "old", but nothing says so, and two of the five also carry a leading underscore. In this class that underscore marks a field, as in _rotationAngle and _position. So _oRotationAngle looks like a field sitting right next to _rotationAngle, and when you read the restore block it is easy to mix up which one is the live state.

I am renaming all five to carry a "previous" prefix: previousTimeOnPath, previousPercentOnPath, previousPositionOnPath, previousRotationAngle and previousPosition. "Previous" fits the existing comment about the pre-step state being saved so the step can be undone. I thought about naming them "saved" or "original", but "previous" reads best in the dPos expressions, where the meaning is "current minus previous position". In each case the arithmetic stays exactly as it is. Only the identifiers change.

In the path search routine, _pathPercent holds the eased or linear fraction worked out from timer / durationOnPath. It differs from pathPercent only by the underscore, and one of the two branches assigns the first to the second, so the pair is easy to misread. I am calling it timePercent because it is the fraction of elapsed time, possibly eased with Tweens.SineEaseInOut when the path is not closed. The same routine declares oPathPosition as 0 but never reads it, so I am deleting it. oPathPercent stays because it is still in use, and I am not renaming it here so the change stays narrow. If some later line did reference oPathPosition, the build would fail at once, so removing it carries no hidden risk.

In the kick code, _force and _torque are the per-part scaled copies of force and torque, each multiplied by a random factor in the range the lines give (0.9 to 1.15). Their underscores again suggest fields, so they become partForce and partTorque. The single-letter v from Utils.PlusOrMinus shadows nothing, but it also says nothing about what it holds. sign describes the value better and avoids confusion with the v overlap vector in the other method. The flip still applies only to partForce.x and to the whole of partTorque, for parts with index above 0, and ApplyKickForce receives the same values as before.

Every one of these names is local to its method, so nothing outside the file is affected. I still need to check that no new name collides with an existing field or local in the same scope. timePercent, partForce, partTorque and sign should be checked against class members, and "previous" names against anything similar in the step method.

Since behaviour must not change, the useful tests are regression checks. Stepping an object into a boundary overlap should still restore its time, percent, position and rotation exactly. The spin delta across a pattern wrap should match in both directions. The path search should return the same results for open and closed paths. Kick forces should still be flipped to a random sign on every part except the first.